A Symmetric NAT result is currently reported as "Open:" and as forwarded, which is wrong. A symmetric NAT maps each destination to a different port, so peers cannot reach us through the discovered endpoint. It should be reported as "Strict:" and as failed, the same way PortRestrictedCone is.

The code has two switches over StunNetType. The first builds the "Strict:", "Moderate:" or "Open:" label prefix. The second raises a state change through StunClient.OnStateChange with UPNPWorker.CreateEvent, using Failed, Searching or Forwardet. Symmetric sits in both switches next to OpenInternet, FullCone and UPnPUsed, so it gets "Open:" and Forwardet. That is the opposite of what a symmetric mapping means: the endpoint the STUN server sees is unusable for anyone else. The smallest correct fix is to move the Symmetric case label into the Unchecked, UdpBlocked and PortRestrictedCone group in both switches. The two switches must stay in agreement, or the label and the status would contradict each other. SymmetricUdpFirewall is a separate value; its grouping is not part of this task.

A theory test should pin down that Symmetric gives "Strict:Symmetric" with status Failed, next to the existing PortRestrictedCone, RestrictedCone and FullCone cases. The test STUN responder probably also needs to act as a NAT by default, mapping the client to another port, so that symmetric detection is exercised for real.